The database layer can pass bound parameters only to non-query statements. Reads through ExecuteReader accept nothing but a finished SQL string, so every caller that filters on user input, such as a transaction date range, has to paste the values into the query text. Read queries need to accept a dictionary of named parameters, the same way ExecuteNonQuery already does, so that callers can bind values. Existing ExecuteReader callers, with or without a DataSet name, must keep working exactly as before.

Today the public ExecuteReader takes the query, an optional DataSet name and the out DataSet. Under the lock it runs the command and fills a DataSet, using the given name or a default one. ExecuteNonQuery already accepts a Dictionary<string, object>. Inside its transaction loop it builds a DbParameter for each entry through cmd.CreateParameter and turns null values into DBNull.Value. The read path has no equivalent, which is why callers in the wrapper build "between X and Y" clauses by string concatenation. The wrapper already wants to forward a dicParam to ExecuteReader(szQuery, dicParam, out ds).

I'll pull the parameter loop out of ExecuteNonQuery into a small static helper that does nothing when the dictionary is null. Both paths then bind values the same way, with no second copy of the loop to drift. The reader body moves into one private method that takes both the DataSet name and the dictionary. The existing name-based overload passes null parameters. A new public overload takes the dictionary and string.Empty as the name, so an unnamed DataSet gets built as before.

I'm keeping the four-argument method private on purpose. A public ExecuteReader(string, string, out) sitting next to ExecuteReader(string, Dictionary, out) already makes a bare null literal in the second position ambiguous, and exposing more overloads would make that worse. Typed variables resolve fine, which covers the wrapper.

Parameter naming, such as the "@" prefix, is left to callers and the provider. The SQLite and PostgreSQL function rewriting in the wrapper still needs a look so it doesn't touch parameter tokens. Tests should check four things: a parameterised read returns only the matching rows, a null value binds as DBNull, a named DataSet still carries its name, and ExecuteNonQuery with parameters behaves as it did before.